The food-reservation table builds its holiday highlighting by calling `get_off_date` and `get_flag` on `report_`. Those holiday-calendar methods are being replaced across the project, so this code has to follow the renamed `report_` API. Official holidays and Fridays should still be marked as holidays.

Right now this code makes a `report_` and calls `get_off_date(edate1, edate)` to load the official holidays for the range. Inside the day loop it asks `get_flag(pdate)`, and when that returns true, or when `pday == 5`, it renders the cell with the "holiday" class. Other callers are moving to `initial_free_day(from, to)` to prepare the range and `check_free_day_rasmi(date)` to test for an official holiday. Once the old names go away, this file would stop compiling. If the old names stayed, the project would keep two holiday APIs side by side.

So I swap in the new calls one for one, using the same arguments, and leave the `pday == 5` Friday check and the HTML unchanged. I'm not adding a local wrapper, because that would just keep the old names alive. I still need to confirm that `initial_free_day` covers the whole range from `edate1` to `edate`, including both ends. A test should render a range that contains a known official holiday and a Friday, and check that both get the holiday class while an ordinary working day does not.